The permission-query code builds its database command parameters with raw numeric casts such as (InnovatorDataType)1 and (InnovatorDataType)1024. It also checks the implementation type against (ImplementationType)1. A reader cannot tell which data type each parameter carries, or which implementation type that branch handles, without looking up the enum values. The same casts appear elsewhere, for example in the versioning and unlock update code. I want these places to say the type by name, so the SQL building is easy to review and safe to change. The SQL and parameters produced must stay exactly the same.

The code builds two parameter collections today. The first holds the item-permission lookup with @identity_list, @cur_user_id, @type, @itemtype_id and @class_id. The second holds the secured-function call with @permType, @identityList, @identityListId, @user_id, @env_attrs and @item_id. Each entry's type is given as a cast integer: 1 for the text values and 1024 for the id values. The secured-function path also decides where the item type id comes from. It compares itemTypeInfo.ImplementationType to (ImplementationType)1. When that matches, it reads InstanceData plus ".ITEMTYPE". Otherwise it binds @itemtype_id as a parameter. The comment says which case is which, but the number itself does not.

Nothing is broken at runtime. The problem is that the meaning is hidden. The strings (identity list, permission type, serialized environment attributes) and the ids (user, identity list, item, item type, class) are marked only by 1 and 1024. The only clue to the branch is the comment. I'll use the enum members instead: InnovatorDataType.string_ and InnovatorDataType.item_ for the parameters, and ImplementationType.Polymorphic for the comparison. A polymorphic item type reading each row's type from an ITEMTYPE column fits the comment. Still, I need to confirm in the enum definitions that string_ is 1, item_ is 1024, and Polymorphic is 1. The point is to change nothing in behaviour. I considered other options, such as local constants or a helper that picks the type from the value. Both would add another layer to read, while the enum already carries the names.

The same cleanup belongs in the related files that build update clauses. One writes the doVersion and is_current parameters as (InnovatorDataType)32 and @unexistingStateId as 1024. Another writes @version as 32 when unlocking. These become boolean_ and item_, and 32 should map to boolean_. The values passed there stay as they are: the char '0', an empty string, and "1". I am only naming the type argument, not changing how those values are bound.

There are a few edge cases. The Add overload and the collection initializer must still resolve the same way once the argument is a named enum member instead of a cast. A cast integer and a member of the same enum type should bind identically, but I'll make sure it compiles cleanly. The @itemtype_id added in the non-polymorphic branch must still get the id type. The branch condition must keep the same truth value for every implementation type.

For tests, I'd pin down that the generated SQL text and the parameter collection are identical to today's. That means the same names, the same InnovatorDataType values, and the same values, for both a polymorphic and a non-polymorphic item type. That way the ITEMTYPE column path and the @itemtype_id parameter path are both covered. A similar check on the version and unlock update clauses would confirm the boolean parameters are unchanged.